In matbylvl's Start, the local array holding the renderer's materials is named `bb`, which says nothing about what it holds. It should get a name that makes clear it is the material array being edited. Behaviour must not change, so the material picked per level or at random stays the same.

Start reads `Renderer.materials` into a local, replaces the entry at `onmat`, and writes the array back. When `bylvl` is set, the entry comes from `mat[(GameManager.me.inlevel+plus) % mat.Length]`. Otherwise it is a random pick. The existing comments already explain the modulo example and why the copy must be assigned back. The array name `bb` is the one opaque part. I'll call it `mats`, which reads naturally beside the public `mat` field. It stays distinct from `mat`, so there's no shadowing or confusion over which array is indexed. This matches the same kind of cleanup going on in the other scripts, such as `find` becoming `players`.

This is purely a local rename. The declaration and its three uses all change together, and no public field or signature is touched, so nothing outside the method is affected. The modulo, the random range and the write-back stay exactly as they are. There's no logic to test. A compile and a quick play check that the level-based material still shows up, for example level 4, plus 1 and three materials giving `mat[2]`, is enough.